Several core-library nodes do not yet behave as their patch versions do, and nothing tests them. Affected: Dir and SubDir (refresh, subdirectory and hidden options), ConfigItem, OtherRunningInstances, Using (Process), SerialSharing and ParallelSharing for resource providers, InitializeOutputs for custom regions, Warn (Lazy), and the region warning node. Users depend on each: config values falling back to a default, handles released on time, warnings shown only while active. Each should match its patch version, with tests that catch regressions.

The IO/system test class already drives nodes the way a running app does. It calls `Host.Setup()`, creates a node against `appHost.RootContext`, advances the frame clock by `Host.FrameSeconds` and calls `Update`. It also has helpers for making files, nesting a context under a document (`Nested`) and reading back warned ids (`WarnedIds`). The nodes I am porting have no coverage in it. So I extend the same pattern to each of them, and I write down the per-frame behaviour that a patch user expects.

For Dir, the key property is that the list only changes on a refresh frame. It is empty before the first refresh and held unchanged between refreshes. A file created after a refresh appears only at the next one. A theory over the subdirectories and hidden flags pins how these options combine for Dir and SubDir. Dot-prefixed entries count as hidden, and that includes a file under a hidden folder. I compare paths relative to the root and sort them ordinally so the order the file system returns them in does not matter.

ConfigItem needs an adaptive implementation of `IAdaptiveCreateDefault` and `IAdaptiveTryParse`, which a test struct supplies for int. The implementation reads the key from the section and parses it. If the key is missing, `Section_In[Key_In]` returns null, and that counts as no value even if parsing somehow reports success. So a missing key and an unparseable value both yield the Default, and the test checks a good key, a missing key and a non-numeric value. The sharing nodes also need a default for the resource type, so a string adaptive is needed there. A provider CreateDefault returning the default value is probably what those adaptive defaults lean on.

OtherRunningInstances is awkward to test because it needs a second process with the same name. I copy `/bin/sleep` under the current process name and mark it executable. That ties the test to a Unix-like host, which I accept. Across update, hold and update, the twin is seen on the first frame, held on the second and gone on the third, after I kill it. The node's own pid must never be listed.

For the resource nodes I use a counting provider. Using (Process) passes null through for a null provider. It takes exactly one handle per distinct provider, releases the old handle when the provider changes, and releases the last one on Dispose. SerialSharing must block a second `GetHandle` until the first handle is disposed. I check this with a short wait that must time out, then a longer wait that must succeed. ParallelSharing shares one underlying handle. With a delay of 0 the handle is released as soon as the last user lets go. With 200 it stays alive, so a quick third request reuses it, and it is released only after the delay. I sleep for the delay plus a margin before the final assert.

InitializeOutputs should report "use them" only when the region's output layout changes, and it should give one type default per output: `0f`, `""` and `Spread<int>.Empty`. Warn (Lazy) must call the message producer only on frames where it is warning, so two warning frames mean two calls. Its message goes to the caller and the node. The plain warning node has to re-add its messages on every warned frame, for the app, the caller and the node, and clear them when it is off. The new usings for resources, custom regions, collections and the VL namespace come along with these tests.